The rate update treats a euro home currency as a special case with its own branch that inverts every feed value and adds EUR at 1. The non-euro branch already does the same arithmetic with a different home rate. A sibling rate loader repeats the same split. Keeping two parallel paths per loader invites drift when one is fixed and the other is not. I want a single conversion path for both euro and non-euro home currencies. Stored rates, the EUR row and the return value must stay exactly as they are today.

Today the method reads the euro-based feed and keeps the home currency's own entry aside as EURRate instead of adding it to RateTable. A Euro flag then picks one of two branches. For a euro home currency, each row's RATE becomes 1 divided by itself, and an EUR row with rate 1 is added. For any other home currency, the method writes only if EURRate is above zero. It then sets each foreign row to EURRate divided by its feed value, adds EUR with EURRate, and sets Changed. If a non-euro home currency is missing from the feed, nothing is written and the method returns false.

The euro branch is just the general formula with a home rate of 1. The feed is based on the euro and has no EUR entry, so for a euro home currency EURRate would never be set from it anyway. If I start EURRate at one when ISOCurrencySymbol is "EUR", and at zero otherwise, the general branch gives the same results: each row becomes 1 divided by its feed value, the EUR row gets 1, and Changed becomes true. The Euro flag and its branch can then go away. I prefer this to keeping the flag and sharing a helper, because the two branches differ only in that one number.

I checked the edge cases. Rows only enter the table when the parsed rate is above zero, so the general branch's guard against a zero RATE changes nothing for euro. The guard that skips the home currency's own code also matters little for euro, because the home entry is never added to the table. One subtle difference: if the feed ever did contain an EUR entry, the matching-currency check would overwrite EURRate with that value. Today the euro branch ignores EURRate entirely. With a real euro feed that entry should not exist, or it should be 1, so I accept this. An empty table still skips the update for both kinds of home currency.

The sibling loader has the same structure, with LocalRate and an IsEur flag, and I make the same change there. LocalRate starts at one for the euro, and the separate euro branch is dropped in favour of the existing LocalRate greater than zero path. I also update the comments in both places. They should say the euro case now runs through the general path, where a home rate of 1 inverts each value and the EUR row ends up at 1. The comment about a missing home currency returning false should now mention that this applies only to non-euro currencies.

A test should pin down three things for both loaders. With a euro home currency, every stored rate is the reciprocal of its feed value, EUR is stored at 1, and the method reports a change. With a non-euro home currency present in the feed, foreign rates are the home rate divided by the feed value, EUR carries the raw home rate, and the home currency's own code is not stored. With a non-euro home currency absent from the feed, nothing is written and the method returns false.